Code that uses the spatial modeler type enumeration refers to its values under several unrelated naming styles, such as FILE_OPEN_TYPE, spmoSpatialModelerFile and smSMT_OLE. These are hard to read and do not say clearly which kind of input they mean. This makes the browse control, the string converters and the template selectors harder to follow and easy to get wrong. Every use should refer to the values by one consistent set of short, readable names. Behaviour must not change: the browse control keeps the same default, the same file and folder modes, and the same path checks.

Today the browse control registers ctlBrowseMode with a default of FILE_OPEN_TYPE. OnctlBrowseModeChanged maps FILE_OPEN_TYPE to BrowseMode.FileOpen and FILE_FOLDER_TYPE to BrowseMode.FolderOpen on commonBrowseControl. OnStringFormateValueChanged switches on the same two values. It records FILE_NOT_FOUND when File.Exists fails and FOLDER_NOT_FOUND when Directory.Exists fails. Other files use spmoSpatialModeler… and smSMT_… names for the same enumeration, so the code uses several vocabularies for one type. I am moving every use to the plain member names: File, Folder, Int, Unsigned, Double, Bool, String, Raster, Features, DateTime, BufferDistance and Other.

In this control the work is a straight rename. FILE_OPEN_TYPE becomes File and FILE_FOLDER_TYPE becomes Folder in the metadata default and in both switches. The doc comment that names the default also needs updating. I am not adding aliases or keeping the old members beside the new ones. Two names for one value would keep the current confusion. One point to watch: the member is now called File, and the same method calls File.Exists. Because the enum member is always written as GMServices.SpatialModelerType.File, the bare File should still resolve to System.IO.File. I will confirm that it compiles without needing a qualifier.

Beyond this file, the converters and both template selectors need the same rename. Any XAML that sets ctlBrowseMode by member name, and any other caller, probably needs a look as well. A stale name there may fail only when the XAML is parsed. The switches have no default case, so any other value still leaves cbBrowseMode and errorMessage untouched, as before. A test should check three things. A fresh control defaults to File. Setting Folder sets FolderOpen. A missing path gives FILE_NOT_FOUND or FOLDER_NOT_FOUND according to the mode, and FILE_NOT_FOUND when the path is set before the mode.